The local flag in the cached-user lookup of UserDataGetter is misleadingly named. It reads as if it means "expired", but the user is returned only when it is true. The flag should read as what it actually means, so future edits don't invert the cache logic by mistake.

The method takes the current timestamp from UtilTime.GetCurrentTimestamp() and fetches the user with getUserOtherById. It starts a boolean at true and sets it to false in three cases. The first is when the user is null. The second is when the stored time plus DELAY is less than current. The third is when userLastUpdate has no entry for userID. The user is returned only while the flag stays true, otherwise null. So the flag really means "still fresh", yet it is called isExpired, which reads backwards and invites someone to "fix" the return by negating it.

I'm only renaming the variable to isFresh in every assignment and in the final check. Behaviour stays identical. I'm not restructuring into early returns, so the change stays purely cosmetic and easy to review. The boundary case, where last update plus DELAY equals current, still counts as fresh. A test should pin that boundary, along with a missing timestamp entry and a null user, and check that the returned values are unchanged.